The socket networking class is hard to read. The send worker thread has a name that only says it is a second client thread. The login string, the decoded chunk from the server, each completed line and the chat text taken from a "Hi" line all have vague or misleading names, and the "PS" branch builds a string that nothing uses. Anyone working on the receive loop has to decode these names first. I want clear names and no dead code, while connecting, logging in, sending, receiving and disconnecting keep working exactly as they do now.

The class runs two background threads. The send thread runs ClientSendMsg and is stored in threadclient1. The receive thread runs recv and is stored in threadclient, which is also exposed through the public ThreadClient property. The receive loop reads bytes from tcpClient and decodes them into a string called DateServer. It builds lines in sb up to each "\r", skipping any "\n" left over from a split "\r\n". Each finished line goes into StringRec and is dispatched on its first two characters: "Hi", "PS", "TF", "MS" and "EN". For "Hi", the text with spaces stripped goes into StringRec2. In the "PS" branch, a local a is built from the key and value and never read.

Nothing here is broken. The problem is readability. "threadclient1" does not say that it is the send thread, and it sits right next to "threadclient", which is easy to confuse with it. "DateServer" reads as a date when it holds the decoded receive chunk. "StringRec" and "StringRec2" hide the difference between a full protocol line and the chat text pulled out of it. "S" says nothing about the login payload.

I will rename threadclient1 to sendThread everywhere it appears. That covers its creation and start in the connect path, the Abort in the disconnect/cleanup block, and the two Abort calls in recv on connection loss. I will keep threadclient and its public ThreadClient property as they are. Renaming them would ripple into callers elsewhere that still need a look, while sendThread is a private static field, so the compiler catches every use. Inside the receive loop, DateServer becomes received, StringRec becomes line and StringRec2 becomes chatText. In the login block, S becomes login. These are all locals, so nothing outside the method can depend on them. I will delete the unused a outright rather than rename it, because nothing reads it and it only hints at a purpose that does not exist.

I am deliberately not touching behaviour. The login string keeps its exact layout: padding with tabs, Substring(0, 13) and Substring(0, 18), the "X", "XY" and "KS" markers, and the account offset with Substring(1, 10). I also keep its trailing "?? """, even though it can never apply to a concatenation. The line-splitting logic, the "i > 1024" break, the lock usage and the Substring offsets 2, 13 and 16 in the PS branch all stay as they are. Tightening any of that would mix a behaviour change into a rename and make review harder. Each rename also has to land consistently inside the nested branches, where one missed StringRec would fail to compile. That is actually a helpful guard.

Removing a is the only deletion. It sits inside the try of the PS branch, after the PlayerData update. It is a pure string concatenation on offsets the same block has just used, so it adds no exception path of its own that the catch would have swallowed. Dropping it does not change which lines end up in PlayerData.

For verification, the main check is that the project still compiles and that nothing else refers to threadclient1, which should be guaranteed because it is private. A meaningful test would push a recorded byte stream through the receive path. It should include a "\r\n" split across two reads, a "Hi" line, a "PS" line for both a new key and an existing key, a "TF" value and an "MS" line. It should then assert that Mess, PlayerData, DataSet.MaxSendMessageICount and MessageBox end up with the same contents as before. A connection-reset case should still abort the send thread and set netLose.